The gacha code uses cryptic local variable names that hide what the values mean. In the kitty-selection loop, the Kitties panel reference is called `kp`. Elsewhere, duplicate counts are `bcs`, a store item is `gad`, a single rank is `ranks`, a size target is `multiple`, and a filtered list is `temp`. Rename these to descriptive names so the logic is easier to read and review. Behaviour must stay exactly the same.

In the routine that builds `validKitties`, `kp` holds the `Kitties` component found on the "Kitty Panel" child of `GameState.CurrentState`. It is read three times: once to iterate `AllKitties` and twice to check `UnlockedKitties`. The rarity, starting-kitty, duplicate and `guaranteed` conditions are dense enough already. An opaque two-letter name makes the reader look back up to see what it is. I'll rename it `kittyPanel` to match the object it comes from. I'll leave the conditions and the `Find`/`GetComponent` lookup untouched, because restructuring the branches would risk changing which kitties qualify.

I'm doing the same sweep in related gacha files, choosing names that describe the values. `bcs` becomes `duplicates`, and the comment that mentions it changes too. `gad` becomes `storeItem`. `ranks` becomes `rank`, since it holds one 1-based rank per row. `multiple` becomes `targetSize`, and the sizing comment moves with it. `temp` becomes `filteredKitties`. Every use of each name has to change along with its declaration, or the build breaks. These are local variables only, so nothing outside each method should be affected. A test should confirm that kitty selection, duplicate counts, rank rewards and icon sizing all come out exactly as before.